Server-only settings, such as client secrets and passwords, should never be handed to the client along with the ordinary client-visible settings. At least one secret setting is currently marked visible to clients. It should be hidden, and the startup configuration test should fail if any secret or password setting ever becomes client-visible again, so the mistake cannot come back unnoticed.

Today the configuration test reads one definition from ISettingDefinitionManager and only checks that DefaultHomeRecordReturnMonth defaults to "10". Nothing looks at client visibility. In the setting provider, Google_ClientSecret is declared with isVisibleToClients: true. Its Facebook and Microsoft counterparts are false, so this one is probably a copy slip from the Google_ClientId line above it. I'll flip it to false.

A fix on its own wouldn't stop the next secret from slipping through, so I'll keep the existing default-value check and add a sweep over GetAllSettingDefinitions. I'd rather match on a name ending in "Secret" or "Password" than list individual settings, because that way new definitions are covered automatically. Visibility isn't a plain flag on the definition. It is decided by the ClientVisibilityProvider, whose CheckVisible needs a scoped resolver, so I'll open one with LocalIocManager.CreateScope, dispose it afterwards, and block on the returned task. That means importing Abp.Dependency. The test should pin down two things: the default "10" still holds, and no matching setting reports itself visible. Names that don't end in those words, such as keys, aren't caught by this rule.